The clown juggle item script prefixes its own MonoBehaviour calls (CancelInvoke, StopAllCoroutines, Invoke) with a redundant `base.` qualifier. This adds noise and differs from how nearby scripts are being tidied. The wanted outcome is the same calls written plainly, with behaviour unchanged.

In MoveItemClownJuggle the class calls CancelInvoke, StopAllCoroutines and Invoke through `base.`. It does this when stopping the juggle, when scheduling HideChildItem after MoveTime, and in the branch that handles a different animation type while the child item is active or IsMove is set. The class inherits these methods from MonoBehaviour. As long as it declares no members with the same names (worth a quick check), the qualifier resolves to exactly the same methods. Dropping it is purely cosmetic. The same cleanup is going into MoveItemWash's Invoke calls, and other scripts are losing redundant casts and temporaries, so this keeps the scripts consistent.

I am not touching the logic. The string-based Invoke of "HideChildItem" stays as is rather than moving to nameof, because I want no change in behaviour. There is nothing new to test. A regression check is enough: the child item still hides after MoveTime, and switching animation type still cancels the pending hide and stops coroutines.